Where the map's drawing is sized and where room positions are mapped onto the paper, the code reaches the drawing's rect transform through a needless cast to Graphic. This is noise that makes the code harder to read. The wanted outcome is the same behaviour with plain, direct access.

When a new plan is shown, the code sets the drawing's texture to the plan's lines and sizes it from `_plan.onSheet`. Later, `OnPaper` reads the drawing's rect to turn a room position into a paper offset. Both places first cast `drawing` to `Graphic` and only then take `rectTransform`. The direct assignment `drawing.texture = _plan.lines` suggests `drawing` is a RawImage-like graphic. Such a type probably inherits `rectTransform` from Graphic, so the cast adds nothing. It makes the reader wonder whether a hidden type is involved or some other member is being picked.

I am dropping the cast in both spots rather than adding a cached field or a helper. A cache would bring in state that could go stale when the layout changes. The member access alone is enough. Behaviour should be unchanged: the same size delta is set and the same rect is read. It is worth checking that the project still compiles, which confirms that `rectTransform` resolves through `drawing`'s declared type. No tests need to change.